The configuration test in the sync client status tests hard-codes the shipped default values, so it fails whenever a default is tuned. It should only check that configuration is read at start and that an invalid SyncApiBaseUri is rejected, keeping the suite focused across the solution.

Right now Configuration_is_read_at_start_and_checked builds a StatusConfig and asserts literal defaults: tick intervals of 30000 and 10000, a MinUpdateInterval of 43200, a local base URI, a RestMaxRetryCount of 2, a 60-minute AutoUpdateIntervalMinutes, and a fixed GUID from the container's IAutoUpdaterProxy. None of that is behaviour. It restates config values, so any deliberate change to a default or to the updater identifier breaks the test. The defaults can also depend on what the environment supplies, because the test itself sets environment variables.

I'll drop those default assertions and keep the part that matters: setting SyncApiBaseUri to "not an address" and checking it is refused inside the try block, which probably restores the variable afterwards. I'll leave the test name alone since it still fits. The test should still pin down that a malformed base URI is rejected at start. I'm trimming similar overlapping or brittle tests in the common test projects in the same pass.